The main Thorium form has to build against the platform's docking layer, which now runs on DockPanelSuite. That layer keeps its DockPanel type, but its own docking enums, such as DocumentStyle, go away. The form still sets DocumentStyle to DockingWindow through the platform namespace, so it won't compile. It needs to keep the same docking-window layout, with the platform's DockPanel host.

The form sets `dockPanel1.DocumentStyle` in two places: once in the designer initialisation and again at load, before `LoadPanelSettingsFromCode` runs inside a SuspendLayout/ResumeLayout pair. Both assignments use `Platform.WinFormsUIControls.DockControls.DocumentStyle.DockingWindow`. The platform DockPanel now derives from `WeifenLuo.WinFormsUI.Docking.DockPanel`, so its `DocumentStyle` property takes the WeifenLuo enum. The old platform enum is probably gone from that namespace. I point both assignments at `WeifenLuo.WinFormsUI.Docking.DocumentStyle.DockingWindow` and add a `using` for the WeifenLuo namespace so its other types resolve.

The catch is that the platform and WeifenLuo namespaces both declare `DockPanel`. With both imported, an unqualified `DockPanel` is ambiguous. I could fully qualify every use, but the designer file gets regenerated. So I add a `DockPanel` alias that points at the platform class. That keeps the form on the subclass that applies `PlainDockTheme` and fixes the auto-hide strip ordering under Mono.

Other dock contents need the same treatment, with a fully qualified `ShowHint` or a `DockState` or `DockAreas` alias. The `SuspendLayout(true)` and `ResumeLayout(true, true)` overloads are probably on the WeifenLuo base, but I still need to check that. A test should build the form, confirm `dockPanel1` is the platform subclass with `DocumentStyle.DockingWindow`, and check that the saved panel layout still loads.